The methods in TennisHitForce that compute where a shot lands are hard to read and easy to break. Each one has two local variables, `x` and `z`, that hold the opposite coordinates: `x` holds the landing z value and `z` holds the landing x value. A comment in one place even has to warn about this. Anyone editing the clamping or the circle-intersection maths can easily mix them up. I want the variable names to say which coordinate they hold, without changing any landing position the methods return today.

There are three landing-point methods in TennisHitForce that share the same core. Each takes the swipe line z = k·x + l through tennisPosition and intersects it with a circle centred on middleSecondTop (cx, cz), whose squared radius is bValue. They declare two locals, `x` and `z`, both set to 0. The quadratic is solved for the depth coordinate. That result goes into `x`, and the lateral coordinate, (x − lValue)/kValue, goes into `z`. Each method then returns new Vector3(z, 0, x). The near-zero-angle branch (Mathf.Abs(angleFinal) < 0.1) stores cz − sqrt(bValue − (tennisPosition.x − cx)²) in `x` and puts it in the z slot. When deta < 0, `x` is taken from middlePosition.z instead.

The root problem is that the names are backwards, so every line reads like a bug even though the output is correct. In the second method, the deta < 0 branch clamps `z` against leftSecondTop.x − 0.5f and rightSecondTop.x + 0.5f. That is correct, because `z` holds the lateral value, but you have to work that out first. The comment above the quadratic had to spell out the swap: "The result vector stores x in its z slot and z in its x slot." That comment is a symptom of the naming, not a fix for it.

One option is to swap the names so `x` holds x and `z` holds z. The trouble is that the quadratic and the line equation are written with x and z as the maths variables, and the intersection is solved for z. Plain single-letter names would still be easy to confuse with tennisPosition.x, cx and cz. I'll rename the locals to `landZ` and `landX` instead. That names both the axis and the role, and it can't be confused with the Vector3 components or the circle centre. I'll keep the declaration order (`landZ` first, as `x` was first) and leave every expression as it is, so the change is purely mechanical. I'll drop the sentence in the comment about the swapped slots, since it is no longer true in any useful sense, and keep the part about the −sqrt root giving the smaller z.

Edge cases are about keeping behaviour exactly the same. In the third method, the deta < 0 branch already uses a separate `tmpValue` for the lateral coordinate and clamps it against leftTop.x − 0.5f and another bound. There only `x` becomes `landZ`, and `tmpValue` stays as it is. `landX` is still declared in that method and used only in the else branch, which matches how `z` was used before. The guard clauses ahead of the near-zero `else` and the leading whitespace oddity on ` x = middlePosition.z;` need nothing beyond the rename. I must be careful never to swap an expression by accident: each `x` becomes `landZ` and each `z` becomes `landX`, and each Vector3(landX, 0, landZ) keeps the same component order as before.

Nothing outside these methods should need to change. The variables are locals, and the signatures and return values stay the same. Other partial-class files probably don't touch these names, though a quick search for any comments that mention the old swap would be sensible.

A test should pin the returned Vector3 values for a spread of inputs and check that they match the current outputs exactly. It should cover an angle below 0.1 in absolute value, a case where the line misses the circle (deta < 0), including lateral values that hit each sideline clamp in the second and third methods, and a normal two-root case where the −sqrt root is chosen. It should also confirm that the lateral value ends up in the x component and the depth value in the z component.